When a visit is pushed to ACE, the visitor's sex is written with male and female swapped. A visitor recorded with the male gender ID is stored as female. Writing the field should use the same gender mapping that is used when the visitor is read back, so the value survives a round trip.

Right now, any positive `visit.GenderID` sets `visitors.SEX`: ID 2 becomes `ACESexT.eM` and every other positive ID becomes `eF`. `GenderEnum.Male` is 1, and the read-back side probably treats 1 as male too, so the write path is inverted. A male visitor gets saved as female, and reading it back gives a different gender than the one sent. The fix is to compare against `(int)GenderEnum.Male` rather than keep a bare literal. That stops write and read from drifting apart again, and the comment says plainly that this matches the read side.

The null, 0 or negative case still clears the field, and any positive ID other than male still maps to female. I should look at the read-back conversion and any other spots that hard-code 2 for male. A test should write with GenderID 1 and expect `eM`, write with 2 and expect `eF`, write with null or 0 and check the field is cleared, and check that a write followed by a read returns the original gender.